The send and receive loops in the communication code name the same concepts differently. The send loop stores the WaitAny result as isSignalled. The receive loop calls its handle array orderWaits, its WaitAny result isSingle, and each dequeued item dataQueue. The "is" prefix suggests a boolean when the value is an index, and dataQueue suggests a queue when it is a single received item. This makes the receive path harder to read and review. I want consistent, accurate names in both loops, with no change in behaviour.

Both loops block on WaitHandle.WaitAny with a 6000 ms timeout and then branch on the returned index. In the send loop, index 0 means dispose and ends the loop. In the receive loop, 0 is classDisposeEvent, 1 is rxDataQueueTextEvent and 2 is rxDataQueueBinaryEvent. The names don't match this. isSignalled and isSingle both read like flags, but they hold a slot index that is compared against 0, 1 and 2. isSingle looks like a garbled word, and orderWaits doesn't say what the array is for. Inside the drain loops, dataQueue holds one RawReceivedDataArgs taken from rxDataQueueText or rxDataQueueBinary, not a queue.

I'll use signalled for the WaitAny result in both loops, waits for the handle array (the send loop already passes an array named waits), and received for the dequeued item. I'm leaving the structure alone. Switching on the index, or reordering the ifs, would not change the control flow, since signalled holds one value per pass. The existing comment depends on WaitAny's ordering: when both data events are set, WaitAny reports only the text slot, and the binary event is drained on the next pass. That ordering comes from WaitAny returning the lowest signalled index, not from each index having its own separate if. This is purely a rename inside method bodies, so nothing outside these methods should be affected. The System.Int32 versus var difference between the two loops stays, since it doesn't affect meaning.

There's no new behaviour to test. The existing tests should still pass unchanged, in particular that disposal ends both loops and that text and binary data both reach _frm.ProcessData and _frm.ProcessDataByte. Compiling cleanly is the main check, because a missed rename would fail to compile rather than misbehave.